The rigid-body loader assigns `Group` with an explicit `(int)` cast on a byte that already widens to int implicitly. Similar redundant casts appear across the project and trigger analyzer warnings. We want these casts gone so the code reads cleaner and the build is quieter, with no change in behavior.

In this rigid-body class, both read paths set `Group` from a single byte: one from `buffer[22]`, the other from `buffer[0]` after the 61-byte read. Both wrap it in `(int)`. A byte converts to int implicitly and without loss, so the cast does nothing. `NonCollisionGroupFlags` already goes through `TypeConverter.ByteArrayToUInt16` with no cast, so the surrounding code shows no reason for one here. Dropping the cast keeps exactly the same value, 0 through 255, since a byte has no sign to extend.

The same cleanup also goes through other files. There I remove `(int)`, `(long)` and `(float)` casts on values that already widen implicitly, such as bytes, shorts, ints and longs, and `as object` in the `ReleaseComObject` calls. Where a cast actually narrows, such as `(int)(... / zoom)` or `(long)(SequenceWidth * ...)`, I keep it. No new test is needed. The existing loading tests should still produce identical `Group` values.